The updater integration tests locate the shared "stubs" folder by climbing up from the build output directory. This lookup sits inside the helper that launches the updater under mono, so it runs again on every test run. Other tests also need that folder, for example to read stub files or put stubs on the PATH, and they would have to repeat the same search. I want the stubs location worked out once for the test class and reused wherever it is needed. The behaviour of the existing tests must stay exactly as it is today.

Right now `Run` starts from `Built` (the AppDomain base directory) and walks parent directories until it finds one that contains a "stubs" child. It then builds `stubsPath` and uses it twice. The first use reads the template `Updater.exe.config`, rewriting `127.0.0.1:5081` to the test server's `_port`. The second puts the folder at the front of PATH for the mono process. That works, but the lookup is local to `Run`. Any new test that needs a stub, which other work probably requires, would have to copy the loop.

I'll move the search into a static helper and keep its result in a static readonly field next to `Built`. The result depends only on the build location, never on per-test state like `_root` or `_port`, so computing it once per class is correct. It also doesn't need to be an instance member. I'm keeping the same upward walk rather than hard-coding a relative path like "../../stubs", because the depth of the output directory depends on configuration and target framework.

One edge case stays as it is. If no ancestor holds "stubs", `folder.Parent` eventually becomes null and the loop throws a NullReferenceException. Since this now happens in a static initializer, the failure will show up as a TypeInitializationException when the class is first used. That is noisier than before, but it still fails fast. The contents of `Run` otherwise stay the same: the config rewrite and the PATH prefix just use the shared value. No test logic changes, so the existing tests that go through `Run` are the check. They should still find the config template and the stub executables on PATH.